Opening the player library panel shows the enlarged single-player view straight away. No player has been tapped yet, so the panel looks wrong. The enlarged view should stay hidden until the user taps a player in the list, and it should close again through its mask.

At creation the panel finds root/PlayerShow, adds a PlayerLibraryItem to it and calls Instantiation with m_BelondPanel. Nothing changes the object's active state, so whatever state the prefab or scene leaves it in is what the user sees on first open, before any tap. The intended behaviour is that the enlarged view starts closed. Tapping a row opens it, and the mask closes it. I put the hide at setup, right after Instantiation. That point runs once, before the list is filled here and again in Appear, so the row click handlers still decide when the view appears. I hide it after Instantiation rather than before, in case that call's InitComponent or InitEvent does anything with the view.

The select-player panel has the same problem with its roster scroll, which should start hidden until add is pressed. I'm making the matching change there. A test should open the library from the hall and check that PlayerShow/Text is not visible. After tapping the first row it should show the player's name, and after tapping PlayerShow/mask it should be hidden again. The test should also check that no exceptions were raised.